The flashcard study screen in this activity doesn't build against the rest of the app any more. It asks for a layout and a view id that no longer exist. It calls the speaker and translator by method names they no longer have. Its two nested animation helpers are constructed with four arguments, but neither type accepts them. Please bring this screen in line with the current layouts, Speaker and Translate so the project compiles again and flipping cards still works. The shared word lists should also be ready to hold the two rows the code indexes into.

Right now OnCreate inflates Resource.Layout.FlashCardLayout and looks up the container as Resource.Id.my_layout. The radio click handlers call sp.speak when TTS is supported and SplashScreen.Sound is "on". GetMean asks TrClass.TranslateWord for the raw meaning and splits it on the "(:1:)"…"(:4:)" separators. DisplayNextView and SwapViews each declare position, container, photos_list and image_view fields but have no constructor. Yet OnAnimationEnd does new SwapViews(position, container, photos_list, image_view), so that call can't compile, and the fields are never assigned anyway.

The cause is that the surrounding APIs were renamed, not that this screen's logic is wrong. The sibling flashcard activity is being moved to Speak, Stop and StemMeaning, and to a FlashCardStudy2 layout. The new StoryPage also uses sp.Speak and sp.Stop. So this file should use Speak and StemMeaning. It should inflate FlashCardStudy, and the LinearLayout id should be myLayout. I still need to check that FlashCardStudy really defines txt, imageView1, fragment_container, myLayout, btnCheck, txtScore and txtCounter with the view types being cast to. A wrong id here would only fail at runtime, with a null or cast exception.

For the two animation helpers, I'll add a plain constructor to each that copies the four values into the existing fields. This matches what the sibling activity is getting. I could instead pass the activity itself or make the helpers read outer state. But these are nested classes holding their own copies, and the call site already passes exactly those four values, so a constructor is the smallest fix that keeps behaviour intact. Whoever creates DisplayNextView (probably the flip-start code) must now pass all four arguments. I'll check every construction site.

TempDBList and TempDBList2 are declared but never allocated. I'll initialise each as a jagged array with two rows, so code that assigns TempDBList[0] and [1] doesn't hit a null outer array. The inner arrays stay null until filled. Anything reading TempDBList[0][0] before fill will still throw, so I need to confirm fill happens before first read. StemMeaning must still return the same "(:n:)"-separated format for GetMean's split to keep working. That is probably true, given the other activity splits its result the same way, but I'll confirm it in Translate.

For testing, the first check is that the project compiles. After that, a test should pin a few things. Tapping a radio button speaks its text only when TTS is supported and sound is "on". A card flip runs through DisplayNextView into SwapViews with non-null container, text and image views, and the centre is computed from container.Width. GetMean returns the parts split out of StemMeaning's result. TempDBList has exactly two row slots right after the activity is constructed.